Several progress and status dialogs that poll a callback text file read their settings from different places. These are the simplest-mode flag, the "x,y" anchor string used for window placement, and the callback file path. Some dialogs use unclear holder names such as qeqBnTkeKJunE3qUU0.sQKssioc42 and kmAs1Y7XAB. Others use per-module classes such as PubClass or General_static_variable_class. As a result, the host can configure one dialog and leave another reading stale or different values. All of these dialogs should take the mode, the position and the callback file from the one shared set of global parameters. Each dialog should keep its current behaviour.

In this file the constructor decides how to place the dialog by checking qeqBnTkeKJunE3qUU0.sQKssioc42. When that flag is false, it hides the icon and the taskbar entry. It then parses kmAs1Y7XAB as "x,y", puts the right edge at x and the top 100 below y, and hooks OnStatusTimerTick. RunOQWA checks the same flag to decide whether to call dialog.AkI91Bv9vB(). The tick handler reads vW5snVKMb2, compares the trimmed text to lastStatus, and acts only on new, non-blank content. The QuickSpectHosting dialog has the same shape, but its tick handler reads a different member of the same holder, EJAsU7ul3v, and not vW5snVKMb2. Other dialogs read PubClass, General_static_variable_class, SYS_FilePath, or separate SCM_ and StranP3_ callback paths. Nothing ties these sources together, so they can drift apart.

I am pointing every dialog at GlobalParameters. IsSimplestMode replaces the mode flag, MainForm_Cordinate replaces the position string, and CallBackFilePath replaces the file path. The other option would be to keep each module's holder and sync it from the host, but that keeps several sources of truth. The assignment is mechanical and keeps the same semantics. The negated check in the constructor stays negated. The positive check in RunOQWA stays positive. The parse, the subtraction of dialog.Width and the +100 offset stay as they are. The o88cK8qNZmtjuKwroQ using directive becomes unnecessary here and can go. GlobalParameters should resolve through the TelvaNor namespace, but I still need to check that.

Parsing still throws when a part is missing or not numeric, and ReadAllText still throws if the callback file is absent. Neither of these changes. Because every dialog now shares one callback file, whoever writes that file must set the path before any dialog starts, and I still need to check that. A test should set GlobalParameters and confirm the window location for an input like "800,50". It should also confirm that a new line in CallBackFilePath is handled once and a repeated line is ignored.